The add-in's code still lives under the old PelleRo root namespace, while the product and project are now TeamMateVSTO. That mismatch makes the code harder to navigate, confuses anyone who links the types they see at runtime or in stack traces to the product, and blocks a clean assembly and namespace identity. Every form, control and model type should sit under the TeamMateVSTO root, keeping its current sub-namespace path. Behaviour, layouts and resources must stay exactly as they are. This is purely a rename, with the random sample form as one of the many files involved.

RandomSampleForm currently declares itself in PelleRo.Forms and imports PelleRo.Controls, PelleRo.Model and PelleRo.Localization. Its designer-style InitializeComponent also refers to types by fully qualified names. Examples are new PelleRo.Controls.OwnTextBox() for the samples, start-seed and column-number boxes, PelleRo.Controls.OwnComboBox for the format, worksheet and workbook combos, OwnTooltipLabel, OwnHidePanel, PelleRo.Model.DataType.Text, PelleRo.Model.OwnColors.Blue, and the validation enums OwnTextBoxValidationType and OwnComboBoxValidationType. One runtime line outside the designer code also spells out PelleRo.Model.DataTypeCombo.Any when it calls BindingComboBox for the format combo.

The need is not a bug in this form. The whole project is moving its root namespace from PelleRo to TeamMateVSTO. Once the controls and model types are declared under TeamMateVSTO, every fully qualified PelleRo reference here stops resolving. That breaks the build even though the using directives would otherwise cover the short names. The sibling forms are being treated the same way: ColumnStatisticsFormCM, AppendSheetsForm, NormalizationForm and the TestLibrary test form all swap the prefix in their usings, namespace declarations and qualified references.

I could remove the qualifications and rely on the using directives. That would make the next rename smaller. But the designer regenerates fully qualified names every time the form is edited, so the stripped names would come back anyway. Stripping them would also turn a mechanical rename into a mixed change. I keep the same structure and only swap the root segment, so each sub-namespace stays the same: Forms, Controls, Model, Localization. The DataTypeCombo.Any reference in the runtime code gets the same treatment for consistency, even though the using directive would already cover it.

There are a few edge cases. The resources.ApplyResources calls look resources up by control name, for example "ownTooltipLabel1". Those keys do not change. But the .resx is probably tied to the form's full type name through the manifest resource name. If the root namespace in the project settings does not move together with the code, the resource lookup could fail at runtime instead of compile time. That project setting still needs a look. Anything that refers to these types by string also needs checking: serialized type names in the Report.Serialization area, reflection, or configuration files. Those would not be caught by the compiler. I must not touch unrelated names such as the event handler methods (OnSampleTextBoxTextChanged, worksheetComboBox__SelectedIndexChanged), the Excel interop usings, or System.Drawing types. Only the PelleRo prefix moves.

Other work is needed outside this file. Every file that declares or consumes these namespaces must change in the same step, because a partial rename leaves the solution unbuildable. That includes the controls, the model, localization, report and supermodule code, and any other forms not covered yet. A final search for any remaining "PelleRo" string across source, resx, project and manifest files is the check that the sweep is complete.

For testing, the main guard is a clean build of the whole solution. After that, a smoke test should open RandomSampleForm and confirm three things. The localized texts and layout still load from resources. The format combo is still bound with DataTypeCombo.Any. The samples and start-seed boxes still flag invalid values, since that depends on the validation enums resolving. A simple automated check could assert that typeof(RandomSampleForm).Namespace equals TeamMateVSTO.Forms and that no loaded type's namespace still begins with PelleRo.